When a change batch is raised, a listener that an earlier listener removed during that same batch still gets called. This happens, for example, when a refresh releases a list card. Released listeners should stop receiving the batch as soon as they are removed, so that stale cards are not touched after release.

Today the batch is built from _pending, a fresh list is started, and the whole batch is handed to Utils.Fire with onChanges and _owner ?? this. A multicast delegate is immutable. Whatever Utils.Fire does, it is probably working from the invocation list as it stood when the batch began. So if one listener unsubscribes another during dispatch, for instance a refresh that releases a list card, the released card still receives the callback. I cannot simply trust -= to take effect mid-call.

I will drop the Utils.Fire call here. Instead I take a snapshot of onChanges and walk its invocation list. Before each call I re-read onChanges and invoke the listener only if it still appears in the current invocation list. If onChanges is null, I return early. Listeners added during dispatch are not called in this batch, which is acceptable. A test should remove a later listener from inside an earlier one and assert that the removed listener is not invoked, while the others still run in order with the owner as sender.